When a user adds a new rebate row and deletes it from the grid before saving, the row disappears from the grid but is still inserted when the rebate is saved. A deleted unsaved row should be discarded so the save writes only what the user sees.

The delete handler first removes `Model.Entity` from `SourceInnerEditableListViewModel.FatherCollection` so the grid updates. It then calls `DbContext.RebateRows.Remove` only when the entry's state is not `EntityState.Added`. That skip is the bug. Taking a new row out of the parent collection leaves its entry in the Added state in the shared context, so the pending insert stays queued and runs on save. The old comment assumed an Added row "needs nothing more", but the context still tracks it.

The fix is to call `RebateRows.Remove` for Added rows as well. On an Added entry, Remove detaches it and drops the insert; on a stored row it marks the row Deleted as before. I could set the entry state to Detached by hand, but one Remove call covers both cases. I keep a guard but change it to skip only `EntityState.Detached`. The entity may never have been tracked, or the collection removal may already have detached it, and Remove on a detached entity probably throws.

Tests should check three things:
- Adding a row, deleting it and saving inserts nothing.
- Deleting a stored row deletes it on save.
- Deleting an untracked row neither fails nor changes the context.